The UI test helpers can click a menu item by its path ("Map", "Track > Enable"), but they cannot hand back the item itself. So tests that check whether an item is checked, or that list a submenu's items, walk the menus by hand. They use nested Find calls or small per-class helpers such as TrackItem and MapItem. Tests should be able to get any menu item by the same top-plus-path form used for clicking, so these copies go away.

Today Click finds the top item in f.mainMenu.MenuItems with Find, splits the item string on " > ", and walks down with Find. It then runs PerformClick inside Answer. That lookup is locked inside Click, so the test classes keep their own versions: TrackItem with three nested Find calls, MapItem (a copy of the same loop), and inline chains for "Start > Login/Register...", "Map > View" and "Map > GPS Centered". I'll move the lookup into a public static Item(f, top, item) that returns the MenuItem, and have Click call it and then Answer. This keeps one path syntax for clicking and inspecting, and it beats a Find overload that takes a path, which would still need the main menu passed in at every call. The callers then switch to UI.Item and drop TrackItem and MapItem. A path with no " > " gives a single segment, so "GPS Centered" and "View" still resolve as direct children of the top item.

While I'm here, Answer builds its seen list with a foreach over Application.OpenForms, and the timer tick wraps EnumerateOpen() in a new List. Both are the same copy of the open forms. I'll make one OpenForms() that returns a List<Form>, with a comment that it is a copy because closing a form changes Application.OpenForms. The existing tests that assert Checked on track and view items, and the submenu text lists, should pass unchanged through the new lookup.